The multi-step narrowing distances dialog's view model does not build in this project. Its look filter refers to a knitted-gore curve type and to width and combined narrowing looks that the shape data here apparently does not provide. Its overlap-width-narrowing setup also calls a bare `Factory` that does not resolve. The dialog should compile and open again, list every narrowing look the data offers, and keep building the overlap width narrowing choices as before.

Right now the loop over the narrowing look items skips an item when the main line's `ShapeCurveTypeForMainLine` is not `ShapeCurveType.KnittedGoreShape` and the look is `WidthNarrowing` or `CombinedNarrowing`. Every other look gets listed. The curve type and the two look values probably do not exist in this project's `ShapeCurveType` and `ShapeNarrowingLook`, so the expression cannot compile. That still needs a look in the data layer before I commit to it. Without those values, the skip can never apply, so the behaviour this project needs is "list every look".

I could delete the whole if-block. I prefer to keep its shape and replace each operand with a constant: `true` for the curve-type test, `false` for each look comparison. I keep the former expressions in comments beside them, and I add a comment below the surrounding one to say the test never holds. This keeps the intent readable next to the loop and leaves the branch easy to restore if those values ever come to exist. The compiler may warn that the skip branch is unreachable, which is acceptable. The unqualified `Factory.GetShapeOverlapWidthNarrowingViewModel()` probably clashes with or misses a `using`. I will write out `Phx.Components.ViewModelFactory.ViewModel.Factory` in full instead of touching the usings, which could disturb other names in the file.

A test should open the view model for a line of any curve type and check that the look list holds every item from the source list, with none skipped. It should also confirm that when `PossibleShapeOverlapWidthNarrowingItemViewModels` has entries, the default wrapper item is still created from the factory's view model.